Once an expense category is deleted, asking for it through GetForEdit still returns its data as if it were live. A deleted category should come back as not found there, the way it already drops out of the select list. The category tests should also show that another user's edit or delete attempts leave someone's category unchanged, and likewise for the shared global categories.

Right now the repository's GetForEditAsync in the category repository filters only on the id and on ownership (UserId is null or matches the caller). It does not check status. Delete probably only marks the row with the Deleted status, since the item disappears from get-select-items but the row stays. So GetForEdit still finds it and returns the old name and icon. I'll add a check that Status is not RecordStatus.Deleted to the same Where clause. I'm keeping it in the query rather than in the controller so that "missing", "not yours" and "deleted" all produce the same null. The controller then needs to turn that null into a 404, and I should check that it does. The settlement repositories' GetForEditAsync methods have the same gap, so they get the same status condition.

In the test, after the owner deletes the category, GetForEdit should return NotFound. Before that, a second signed-in user tries to edit and delete the owner's category and to edit the global "Food" category. These calls answer Ok, so the test relies on the follow-up read. The owner's GetForEdit must still show "Sport", which proves the foreign edit and delete had no effect. The expense and lend tests get similar checks from a second user.